When a saved part list is loaded and run under Mono, one of its lines goes missing from the grid. Every saved line should appear after loading, so that the list the user sees, edits and prints is complete.

The loader unhooks dataGridView1_RowsAdded before it walks the "Lines/Entry" nodes. For each node it fills a dataRow, records extraLineEntryData under the row's "seq" value, and adds the row to dataTable. It then hooks the handler back up. The grid still shows its blank new-row line the whole time. Under Mono's DataGridView, adding bound rows while that placeholder exists drops one loaded line. Unhooking the handler does not stop this, because the loss happens inside the grid, not in our handler.

My fix is to turn AllowUserToAddRows off just before the loop and back on right after it, next to the handler re-hook. That way nothing else about loading changes, and users still get the new-row line for typing. I need to check whether any early return between the two points could leave AllowUserToAddRows off. I also want to confirm that turning the new-row line back on does not fire RowsAdded at a point where it matters. A test should load a file with several entries, including a single-entry file, and check that the grid's data row count equals the number of entries, with the new-row line present afterwards.